When a quick-match search that was owed after a lost link finishes but gets dropped because a newer Go or Again started, or one is still running, the room it found is simply abandoned. The player stays seated in a room nobody will use, which can block a match or leave a ghost seat. Such a dropped result should give up its room. It should keep the room only when the newer search found that same room, or when the room's match has already begun.

In the settle path, after `RoomsService.Quick` returns, the code checks `SettleCurrent(generation, _generation)` and `_busy`. If the result is stale, or a search is running, it just returns. Any room that call found is never left, so the player keeps a seat in it. The fix is to leave that room, but leaving too early is risky. While `_busy` is set, Go or Again may still be inside its own Quick. A quick call gives up the caller's waiting table and may seat them right back in the same room. So I first wait frame by frame with `Awaitable.NextFrameAsync` until `_busy` clears. Then I compare against the room that search actually found. For that I need a new static `_found`. Go and Again set it from their Quick result (null when nothing was found), and `Reset` clears it.

A room whose match has already started (`InMatch`) must not be left either. The newer search will meet it as a live match and the player settles into it. Comparing room ids is simpler than comparing objects, and it survives fresh instances. One edge case is a dropped result with no room at all, which still waits until `_busy` clears and then returns without leaving anything. Tests should check that a stale result leaves its room, keeps it when Go found the same id, and keeps it when the room is in a match. They should also check that nothing is left while a search is still running.